The fuel station LMC page has three related problems. The locking grid setting is applied only after the base pre-init runs, although it must be in place while the page controls are still being created. The tank window can open with the tank field disabled and the wrong buttons visible after it has been used in a read-only view, so users cannot add or edit. And after a tank is double-clicked, refreshing or paging the nozzle grid drops the tank filter and shows every nozzle for the day. All three should behave consistently.

In OnPreInit, base.OnPreInit(e) runs first and UcGridPanel.SetLockingGridView(Context) runs after it. The comment right under it says the setting has to happen before the base pre-init, while the controls are still being built, so the order contradicts the stated intent. The grid panels probably read that setting during creation and miss it. I'll call SetLockingGridView first and base.OnPreInit second, and leave the comment as it is, since it then describes the code correctly.

The new-tank and edit-tank handlers clear or fill windowTanque and call windowTanque.Show(). They never set txtTanque.Disabled or which of btnConfirmarTanque, btnCancelarTanque and btnVoltarTanque are hidden. Another path, probably a view-only mode, likely disables txtTanque and swaps confirm/cancel for the back button. Those states carry over to the next opening, so an add or edit can appear locked. I want each handler to set the editable state explicitly before Show: txtTanque enabled, confirm and cancel visible, back hidden. Clearing the container with ControlUtils.LimpaTodosOsCamposNoContainer clears values but probably not these flags, so relying on it is not enough. I'd rather set the state in both places than try to reset it in the view path's close event. A close event might not fire if the window is dismissed some other way, while setting it on open always holds.

gridBico_PrepareGridFilters applies only the day filters: Empresa, Produto and DataInclusao from lmcAtual. Its own summary says that, unlike the double-click handler, it does not filter on the tank. So whenever the grid rebuilds its filters, for example on refresh or paging, the tank restriction the double-click set up is lost. I'll read hiddenLmcTanquePrimaryKey, which the double-click path presumably fills. When it is non-empty, I'll build a PostoCombustivelLmcTanqueVO from the key with SetPrimaryKey and add a pre-filter on PostoCombustivelLmcTanque.Tanque.Id. When it is empty, the grid keeps the day-only behaviour. I still need to check that SetPrimaryKey actually fills Tanque, so that tanque.Tanque is not null. I also need to check where the hidden field gets cleared, so a stale tank doesn't narrow the grid after the user changes LMC. The summary comment needs rewording to match.

Tests should cover several points. After a double-click on a tank, refreshing the nozzle grid still shows only that tank's nozzles, and with no tank chosen it shows all nozzles for the day. Opening new or edit after a read-only view gives an enabled tank field with confirm and cancel visible and back hidden. The locking grid behaviour also works on first page load.